The IA death-handling code tracks whether the "Mort" animation has already started in a flag named as if it referred to a player, which misleads readers. Rename it so it clearly means "the death animation has already played". Behaviour must stay exactly the same.

In IA, once isDead is set, the death branches run every frame. Each of the two branches starts "Mort" with PlayMode.StopAll only when a private bool is still false, and sets that bool first. The bool is called mortPlayer, which reads like "dead player" and not "Mort has been played". That name jars next to the sibling flags anim1played, anim2played, anim3played and armement1played, and the comment above the death logic repeats the same confusing name. I'll rename it to mortPlayed to match the other "...played" flags.

This is a pure rename. The field declaration, both guard-and-set sites in the two death branches, and the comment all need updating. The field is private, so nothing outside the class can reference it, and I'll confirm there are no other uses in the class. Nothing to test beyond checking that "Mort" still starts only once per death in each branch.